The launcher UI tests crash in long runs under Mono on X11. The launcher's busy animation shows its window from a worker thread about a second after it starts, and the X11 driver does not survive that. The tests already try to stop the animation, but it still gets shown. The goal is for that window never to appear during the tests, however slowly the message loop runs, so the full suite finishes reliably.

Right now the Dialogs helper stops the animation inside closeOpenDialogs. That runs on a WinForms timer tick every 50 ms, so it only runs while the test thread pumps messages. If a test blocks in a synchronous call for a while, no tick fires. The WaitDsg held in Wait.Instance's "dsg" field can then reach its one-second show without anyone setting Stop. Checking on the UI timer cannot close that race.

I'll move the check onto a dedicated background thread that loops until disposal. On each pass it reads the field and sets wait.Stop = true, then sleeps 10 ms, so it works whether or not the UI thread is pumping. A volatile m_disposed flag ends the loop, and Dispose sets it. IsBackground keeps a stray thread from holding the process open. Setting Stop from a foreign thread is probably fine as a plain flag, but WaitDsg's handling still needs a look. The MFDs and the merge and browse paths also do work on worker threads, so the launcher setup and those tests need to pump longer, around 1000 ms, before they assert. A test should pin down that a long launcher run shows no wait window and that the asserted values are settled afterwards.